The order strategy no longer builds against the current Ticketing and VasWebApi contracts. Several type names are now defined in more than one imported namespace, so the compiler cannot tell which one is meant. The web API order model's constructor has a different shape, and the tariff point lookup is called in a way it no longer accepts. The strategy should compile again and still place orders and resolve start and destination stations as it does today. It sits on the purchase path, so nothing may change in what a placed order contains.

The strategy imports namespaces from both the Ticketing contracts and the VasWebApi models and web API. Short names like IPayMethod, IAuthentication, Sale, IShoppingCart and IShoppingCartItem probably now exist on both sides. The other files point the same way: one aliases the web API's IAuthentication as WebApiAuthentication, and TicketingService writes Contracts.Purchase.IShoppingCart in full. The order step builds a VasWebApi.Models.ProductSearch.Order from billingAddresId alone, and four places call ticketingService.FindTariffPoints with a named auth argument computed from auth?.HasAuthenticationSet ?? false.

I will fix the ambiguities with using aliases rather than spelling out namespaces at every use. That keeps the method bodies as they are. IPayMethod and IAuthentication map to the Ticketing contracts, and Sale maps to the ProductSearch model. IShoppingCart and IShoppingCartItem map to Contracts.Purchase, and those two aliases go inside the namespace block so they win over anything the file-level usings bring in. The VasWebApi.Utilities import goes; it is probably no longer needed and may add clashes of its own. Ralranor.App.Core.Contracts is added, most likely for IResult or a related type. I still need a build to confirm that every remaining short name resolves to one type.

The Order constructor now takes a second argument. I pass null, which matches what this order flow supplies today: only the billing address. I still need to check what that parameter means and confirm that null is accepted. NumberOfProducts stays 1 and TotalAmount stays the sum of the sale amounts, as the comment above the construction says.

The FindTariffPoints calls drop the auth argument, probably because the method no longer has that parameter. This is the one part that could change behaviour. Before, a signed-in user passed true. Now every lookup relies on whatever FindTariffPoints does without that argument. I need to confirm the lookup returns the same tariff points for signed-in and anonymous users. If it does not, authentication has to reach it some other way, not just be dropped. The four sites are the same: the start and destination of a product relation, and the start and destination station parameters. Only the fallback branch that searches by name is affected.

A test should check that the placed order still carries NumberOfProducts 1 and TotalAmount equal to the summed sale amounts, with the billing address id passed through. It should also check that resolving start and destination by name succeeds with and without an authentication set. The build itself is the first check that the aliases resolve to the intended types.